Several UI test classes repeat the same setup by hand each time they open a screen. They clear the message list, start the message-box answerer, open the screen and dispose the timer afterwards. This copied block is noisy and easy to get wrong. Opening a screen while answering and recording its message boxes should be a single call, with the answer button chosen per test.

Right now this file's Open(product, appType, steps) clears Messages, creates a Timer through Ui.AnswerMessageBoxes(Messages, "No") inside Ui.Run, and calls Ui.Screen<FormTMDutyScreen>. It then disposes the timer in a finally block on the UI thread. The same block is copied almost word for word in at least two other test classes. One of them calls AnswerMessageBoxes without a preferred button, so its boxes get their first button. The only real differences are the message list and the preferred answer. I'll move the whole pattern into an overload of Ui.Screen that takes the messages list and the preferred button. It keeps the try/finally, so the timer is still disposed if steps throws.

Each Open then becomes a one-line call. The class that uses the first button passes null as the preferred button. That only keeps the behaviour the same if AnswerMessageBoxes treats null the way its default argument does, so I need to check that. The test to pin down is that messages is cleared before the screen opens, every box shown gets answered and recorded, and the timer does not keep running once the call returns.